The test harness for Form1 opens the form as soon as it is constructed, so a test cannot change the set files before the form's first scan. That rules out testing how a set with a missing file or an unreadable bitmap is shown. The harness can also only drop files onto the picture boxes. Tests also need to drop a folder onto other controls, such as the main directory text box. I want tests to be able to prepare the folder before the form starts and to drop onto any control.

Today the FormHarness constructor creates the temporary directory and writes a gray bitmap for each slot of each requested set. In the same constructor it sets Environment.CurrentDirectory to Dir, wires the message-box timer and creates Form1. So the form has already listed and loaded the sets before the test gets the harness back. A test that wants to delete slot 2 of a set, or overwrite slot 5 with text that is not a bitmap, does it too late, and the form has cached the good state. I'll split the constructor. It keeps the file writing. The current-directory change, the timer setup and the form creation move into a public Start method that the test calls once its fixtures are arranged.

Because Form is now assigned after construction, it can no longer be readonly. Dispose must also cope with a harness whose Start never ran, so it only disposes Form when Form is not null. The timer, current directory and folder cleanup still run either way. Every existing test must now call Start after constructing the harness. The class summary should say that the harness is a folder and that Start opens the form.

Drop currently takes a box number and prefixes "pictureBox". I'll change it to take the control name and pass it straight to Raise. Any existing caller must then pass "pictureBox" plus the number itself. The tests should check that a set with a deleted file shows the placeholder and that a garbage file shows the error image. Both should leave the matching ok flag at 0. They should also check that a folder dropped on textBoxMainDir is rescanned after OnValidated.